In PlayerSetting, the multiplayer and single-player selection methods keep the located SceneLoader in a local named foundObject. That name says nothing about what the variable holds. It should be renamed to describe its role so the scene-switching code is easier to read. Behaviour must stay exactly as it is.

Both selection methods in PlayerSetting do the same thing. They set MultiPlayerChoice, log, look up the SceneLoader with FindObjectOfType, and call LoadScene on it. The multiplayer method loads "HandMenuLayoutExamples" and also logs an error-level message first. The single-player method loads "Showroom". The local holding the loader is called foundObject. That name only says the object was found, not what it is, so anyone reading has to look back at the declaration to know it is a scene loader. I'll rename it to sceneLoader in both methods, which matches the type and what the variable is used for.

This is purely a naming cleanup. I'm not changing the lookup itself, the scene names, the log calls, or the null handling. If FindObjectOfType returns nothing, LoadScene would still throw just as it does now. The same vague-name cleanup is happening in a couple of other scripts alongside this one. No new test is needed. A quick check that both buttons still load their scenes is enough.